In the policy version setter, the local that holds the namespace URI from the document's default prefix is named PolDocName. It looks like a document name and breaks local naming style. Rename it so the code says what it holds, with no change in behaviour, as part of a naming cleanup across the project.

Right now the setter gets a navigator on PolicyDoc.DocumentElement. It looks up the namespace that PolicyDoc.DefaultPrefix maps to through NsMgr and stores it in PolDocName. It writes the value only when that string is non-empty and MoveToAttribute finds PolicyDocumentManager.PolicyVersionAttribute in that namespace. Otherwise only the metadata changes. The variable holds a namespace URI, not a document name, and its Pascal case does not fit how locals are named. I'm renaming it to policyNamespace, which matches the camel-case style of the policyVersion local the manager uses.

This is a pure rename. The null-or-empty guard, the attribute lookup and the SetValue call stay exactly as they are, so the edge cases are unchanged: an unmapped prefix skips the write, and so does a missing attribute. The companion cleanups elsewhere are also renames only. Existing tests should pass unchanged. If any test should stay, it is one confirming the version attribute updates when the namespace resolves and is left alone when it does not.